The four-byte BCD encoding of decimal values is wrong. The tens and units digits of the integer part come out as plain binary, and the first two fraction digits come out in hex. The fraction is also rounded twice on different scales, so 0.4857 becomes ".496" instead of ".486". Each nibble should hold the correct decimal digit so the receiving device reads the value exactly.

Right now the encoder splits the integer part into intHigh and intLow correctly, but it writes intLow straight into byte2 as a binary byte. So 11 becomes 0x0B instead of 0x11. byte3 splits fracInt with /16 and %16, which gives hex nibbles rather than decimal digits. The worst bug is the rounding. fracInt rounds fracVal*100 on its own, and frac3 takes the last digit of the separately rounded fracVal*1000. The two can disagree: 0.4857 gives 49 and 6, which reads as .496. I'll round once at three decimals and take fracInt from that by integer division by 10, with frac3 as the same value mod 10. The digits then always describe one number: 486 gives 48 and 6.

byte2 and byte3 both need a /10 and %10 nibble split. byte4 can keep its /16 split, because frac3 is always a single digit. A fraction near 1, such as 0.9995, can still round to 1000. That makes fracInt 100, which cannot fit in two BCD digits, so the carry into the integer part still needs a look. Tests should pin 111.4857 to 0x01 0x11 0x48 0x06, pin the negative case with bit 4 set in byte1, and cover a fraction close to the carry boundary.